In the throw game, the pearl sound index is set and capped with the bare numbers 1 and 8. These numbers only work while the pearl sounds sit at those positions in the sound enum. The index should be tied to the named pearl sounds, so that reordering or adding sounds cannot silently make the wrong clip play.

Today m_IdPearlSound is used to index m_Sounds. It starts at 1 during initialisation and during the per-throw reset. The timer branch sets it back to 1 once m_TimerPearl runs out. Each pearl hit plays m_Sounds[m_IdPearlSound] and then raises the index with Mathf.Min(m_IdPearlSound + 1, 8). The comment beside that call already says the sequence climbs through PEARL_1..PEARL_8 and then holds on PEARL_8. So 1 and 8 are really the SOUNDS_NAME values of those two entries, written as plain numbers. If the enum changes, the progression could start on some other sound, or step past the last pearl clip.

I'll swap each literal for (int)SOUNDS_NAME.PEARL_1 or (int)SOUNDS_NAME.PEARL_8. I'm not changing the field to the enum type, because m_Sounds is indexed by int and Mathf.Min works on ints, so one cast at each assignment is the smallest edit. Behaviour stays the same only if PEARL_1 is 1 and PEARL_8 is 8, so I still need to check the enum. The increment also assumes PEARL_1..PEARL_8 are consecutive, which I should confirm as well. A test should check that repeated hits play PEARL_1 through PEARL_8 in order and then stay on PEARL_8, and that the index returns to PEARL_1 after the timer expires.